In the method that reads the first worksheet of the supporting Excel file and analyzes it against the schematic info, the local holding the result is named `pcbinfos`. It holds `CatchItem` records, not PCB info, so the name misleads readers. Rename it to match its type.

Right now the method loads worksheet 0 into a DataTable with ExcelProvider.GetExcelData and passes it with schInfo to instance.Analyze. The resulting CatchItem array is stored in a local called `pcbinfos`. If that array is null or empty, the method returns instance.AnalyzeNoTableInfo(schInfo). Otherwise it returns the array. The name `pcbinfos` suggests PCB information, but the variable is typed as CatchItem[]. That mismatch makes the fallback check and the return harder to read.

I rename the local to `catchItems` everywhere it appears: the declaration, the null-or-empty check, and the return. It is a local, so no callers or other files are affected, and the behaviour stays identical. The empty-table fallback is unchanged. There is nothing new to test. The populated path and the null-or-empty path only need to keep behaving as before.